The job-queue code in Service.Core is hard to read. In the loop that picks the next runnable job, the loop variable is called `jobPair` even though it is a single job, not a key/value pair. A leftover "Not tested" region also wraps the job-creation and related methods, though it no longer says anything useful. Tidy this up so the code is easier to review. Behaviour must stay exactly the same.

The method that hands out work locks `Jobs`, iterates over `Jobs.Values`, and returns the first job that meets all of these conditions: it is not `Working`, it is not `Stopped`, and it is either on its first attempt or past `AllowedStartTime`. It also must still be under `MaxAttempts`. When a job's `Template` contains "%COUNTER%" and its `Counter` is -1, the method takes a value from `Counters` under that dictionary's lock and increments the counter. It then sets the job's `Id` and marks it `Working`. Because the loop runs over `.Values`, the element is a job object, so `jobPair` misleads anyone reading it. I'm renaming it to `job` in every place it's used. The conditions, the lock order and the returns stay the same. The lambdas in this area also use `job`, so the new name matches the rest of the code.

The `#region Not tested` and its matching `#endregion` wrap the section that begins with the job-creation method ("Добавить задачу в список"). I'm removing just that pair and keeping the outer `#endregion`, so the region nesting stays balanced. That balance is the only thing likely to go wrong, and a build will catch it. Similar variable cleanups in the monitoring and garbage-collection thread code fit with this work. No behaviour changes, so the existing tests should pass without edits. A useful check would be one asserting that counter assignment still happens only once per job.